The file in the LogicXT namespace has using directives for namespaces it no longer relies on: LogicUtilities, InfraData and LogicVirtualElemTDClient. They clutter the header, draw stale warnings and suggest dependencies that aren't real. Trim them so the file declares only what it uses, and keep the build unchanged.

The header of this LogicXT file still imports TORBETOR.IPDirector.Logic.LogicUtilities, Infrastructure.InfraData and Logic.LogicVirtualElemTDClient. I can find nothing in the body that needs them. It probably only needs DADataObject, InfraLibrary, InfraMonitoring, LogicXTPlaylist, LogicVirtualElem and LogicIpdp. This is part of a wider cleanup across the Logic layer. A sibling LogicXT file drops the same LogicUtilities and InfraData imports, and others drop stale factory and static namespaces. So I am removing only these three lines and not reordering or consolidating the rest, which keeps the change small.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break compilation, or the call could quietly bind to a different overload or extension. Before removing anything I will still check for type names that exist in more than one namespace. The check is a clean build with no new errors and no change in behaviour. Existing tests for the XT logic should pass untouched.